The settings view model has three small faults. Changing the language before any user settings are loaded crashes. Toggling Windows authentication leaves the view stuck in a busy state. The SQL user name and password fields raise change notifications under names that do not match their properties, so bound controls never refresh. All three should behave correctly.

The SelectedLanguage setter writes value straight into currentUserAppSettings.CultureId and then calls SaveUserSettings. When no user settings are loaded yet, for example before login or on first run, currentUserAppSettings is null and the setter throws a NullReferenceException. I guard both the assignment and the save on currentUserAppSettings being non-null. The registry write, the close-visualization and reset messages, and the property-changed notification still run, so the language switch itself still reaches the rest of the app. I do not create a default settings object here, because that would probably persist settings for no user.

The IsWindowsAuthentication setter sets IsBusy to true and never clears it, so I reset it to false once the notification is raised. The SQL properties raise "SQLUserName" and "SQLPassword", which do not match SqlUserName and SqlPassword, so bindings never update. I switch to the lambda form so the names are checked at compile time. Tests should cover setting the language while settings are null, confirming IsBusy is false after the toggle, and checking the notified names.